The stock tests no longer compile against the stock service. The service's parameter names have moved on, but the tests still pass named arguments under the old ones: referenceFrom, referenceNumber, staffId, destinationOrRoom, issuedTo and isLowStockOnly. The inward, outward, over-issue and low-stock tests need to call the service by its current parameter names. They should keep the same values and assertions, so that the test suite builds and runs again and keeps guarding stock movement behaviour.

The stock tests call RecordStockInwardAsync, RecordStockOutwardAsync and GetStockItemsAsync with C# named arguments. Named arguments bind by name, so each parameter renamed in the service breaks these calls at compile time. The service now takes vendorName and refInvoiceNo for the inward supplier and bill reference. Outward calls take targetRoomOrDept and receiverName. Both movements take handledByUserId in place of staffId, and the low-stock filter is lowStockOnly. I should probably confirm these names against the current service signatures before editing. The same kind of drift shows up in the master-rate, room-stay and billing tests, which get the same treatment. Some of those also pick up a shiftId argument, but nothing here suggests the stock methods need one.

I'll rename the arguments in place and keep the named form. I won't switch to positional arguments, even though that would also compile. Names keep each value readable, such as which string is the vendor and which is the bill number. They also mean a future reorder of parameters still binds each value to the right name and doesn't swap two strings silently. Every value stays as it is: 50 units at 450.00 in, 20 out, and the 1000-unit request that must throw. The assertions stay as they are too, including that the bulb item shows up in the low-stock list. The tests then still pin down the intended behaviour: stock moves by the right quantities, over-issue is rejected, and low-stock filtering works.